The loops in this class that walk the child trains (mKinder, SystemKachelZuege) and the tiled stoves (SystemKachelOefen) only work if the compiler can infer a concrete element type. With the collections as they now stand, that inference probably yields a plain object, so member access such as GetHeizflaecheZuege, Kbz or SichtbarBaum breaks. The class should build again and keep its current behaviour.

Every one of these loops uses `var` for the loop variable. That is only useful if the enumerated collection exposes a typed enumerator. mKinder, its CopyToArray snapshot, SystemKachelZuege and SystemKachelOefen probably hand out elements as object in the current setup. That would fit these collections having become non-generic. If so, `var` resolves to object and every call on the item fails to compile: Dispose(pGuiObject), GetHeizflaecheZuege.Count, Kbz and SichtbarBaum(pIPage).

I'll declare the loop variable explicitly as SystemKachelZug for the train collections and as SystemKachelOfen for the stove collection. In foreach, that inserts a cast for each element, so the loop bodies stay as they are. The other option is wrapping each access in a cast, which would clutter all the bodies. The explicit type does carry one risk: an element of the wrong type now throws an InvalidCastException at runtime instead of failing at compile time. I should confirm that only those types are ever added. Other `var` loops over the same collections elsewhere in the project still need a look. A test should dispose a parent that has several child trains, check that the snapshot iteration still disposes all of them, and check that the Heizfläche check still returns false when any child has entries.